Task notification mails fail in three ways. When a task is saved with no category before and no category after, building the category-change message throws because it reads the name of a category that doesn't exist. When a notified workspace member has no email address, an empty entry goes into the recipient list. When the decoded subject text contains line breaks, the mail subject gets them too. Mails should go out normally in all three cases, with a single-line subject and no category message when nothing changed.

The category message builder looks up the new category by id, then branches. If the new category is non-null and the task has none, it reports an assignment. The next branch reports a change. Any null new category falls into the unassign branch, which calls task.Category.Name. That covers a null id, an unknown id, or a task that never had a category. In the last case task.Category is null and it throws. The comment above the branches even says the unassign branch reads task.Category.Name. I'll guard that branch so it requires task.Category != null. Then the "nothing changed" case falls to the final else and returns string.Empty. I'll reword that else's comment, because it is now reached whenever the category doesn't change, not only when the same instance is set again. I'll update the comment above to match.

Recipient collection walks task.MemberMaps and adds each member's Email unless it's already in the list or belongs to the invoker. A member without an email would add null or an empty string, and then the mail address list is probably built from that. I'll skip such entries with string.IsNullOrEmpty before the Contains check. I won't filter them later where the addresses are used, because that keeps the list clean for every consumer.

The subject is the text before "\r\n<a href=", HTML-decoded. Anything in it that decodes to a CR or LF, or a line break left in the resource text, ends up in the subject. I'll replace "\r" and "\n" each with a space after decoding. Decoding must come first, since encoded breaks only become real characters at that point. A CRLF turns into two spaces, which I can live with.

Tests should cover three things. A task with no category going to a null category should produce an empty message and not throw. A member with an empty email should be left out of the recipients. A subject containing a line break should come out as one line.